Several layout types carry wrapper members that call themselves, such as Orthogonal(Side) on the writing-mode type, so any call recurses until the stack overflows. Others are bare aliases, such as the Axis property, that only duplicate existing members. They should be removed so the layout code has one working name per concept.

In this writing-mode type, the internal Orthogonal(Side side) does nothing but call Orthogonal(side) with the same signature, so it recurses into itself and any caller ends in a stack overflow. Next to it, the internal Axis property, documented as the name the cell layout reads the writing mode by (Span.Axis), just returns the mode field. The other types have the same pattern. GetSize(Side) calls itself, FlowSide, Content, Total, Children, Preceding and GetWritable forward to themselves, and Items, WidthMode and HeightMode repeat accessors that already exist.

I could repair Orthogonal so it computes something real, but nothing tells me what its intended result would be, and a second name for the same idea only invites more drift. Deleting it is cleaner. Before that I need to check every caller of Orthogonal and Axis, probably in the cell layout. Each one must either move to the canonical member or turn out to be unreachable, because a call I miss will fail to compile rather than break quietly. A test should confirm that the writing-mode and cell-layout paths still work through the remaining members and that nothing overflows the stack.